When a player switches daily-task tabs before the server answers a daily task list request, the list for the old tab shows up in the newly selected tab's widget. A late reply for a tab that is no longer selected should be dropped, so each tab only shows its own tasks.

Right now the request method sets msg.class_type from m_currentTaskType and passes CompleteDailyTaskList straight to DOAService.Instance.CallRemote. The existing comment already says why this goes wrong: the reply carries no tab, so CompleteDailyTaskList routes the data by whatever m_currentTaskType is when the reply arrives. A tab switch in between sends the old tab's tasks to the new widget. Changing the server message to echo the tab would be cleaner, but that is a protocol change. I can fix it on the client by capturing the requested type in a local before the call and wrapping the callback in a lambda. The lambda forwards to CompleteDailyTaskList only when the captured type still equals m_currentTaskType.

There is one edge case. If the player switches away and back before the first reply arrives, both replies match and both get applied. That is acceptable, because both carry the correct tab's data. A test should switch tabs between the request and a simulated reply and check that the new tab's widget is left untouched. A second test should check that a reply for the current tab still fills its widget.